The receipt/issue number column is spelled three ways across the fine, add, outstanding and driver-payment screens: RecIssno in the select lists and REcIssNo in the print lookups. Make it RecIssNo everywhere, so one search finds every use and no lookup relies on lenient name matching.

In FrmFine the FineTrans query selects RecIssno, while the print routine reads the grid cell as REcIssNo and prints the label RecIssNo. Whether this works today depends on the grid and data layers matching column names without regard to case. I believe they probably do, but I would rather not depend on it. The mismatch also hides uses from anyone searching for the canonical spelling. The same pattern appears in FrmAdd, FrmOutStandingMulty, FrmDriverPayment and FrmIncentive, so I am fixing them together.

Renaming to RecIssNo only changes the alias the result set exposes. SQL Server resolves the column the same way, so the WHERE filters and date formatting stay as they are. Any other code that reads this column under another casing still needs a search. A test should load the grid and check that a column named exactly RecIssNo exists. It should also check that the printed RecIssNo line shows the row's value, not the 0 that Val gives for a blank cell.